Every headless host, such as the console login example and the integration tests, defines its own private copy of a platform that reports LoginSource.PC and runs dispatched work in place. These copies duplicate each other and can drift as IPlatformManager grows. There should be one shared platform for hosts without a UI thread that all of them can register.

Right now AccountAndAfterSalesTests has a nested Shell class, LoginExample has ConsolePlatform, and VAidDiagnosisTests folds the same platform members into its Host. Each implements IPlatformManager and IMainDispatcher: MainDispatcher returns itself, LoginSource is PC, and Invoke and DoModalAction simply run the action. That is three hand-written copies of one idea. If the interface gains members such as ApplicationShutdown or the busy-text DoModalAction overload, every copy has to be updated separately. I will add a public PlatformManager in the client managers namespace. It takes LoginSource as a constructor argument that defaults to PC, runs work in place, and calls the completed callback after the action in the overload. ApplicationShutdown calls Environment.Exit, which is correct for a console host, but no test should ever call it.

In this test the private Shell goes away and the test registers new PlatformManager(). The example does the same. VAidDiagnosisTests keeps its Host only for ISystemManager and INewReportManager. The existing tests should keep passing unchanged. That shows PC login and in-place dispatch behave as they did with the local copies.